Summing the carry-goods awards in GetAwardsList breaks when a later filled slot has more addition awards than the first filled slot. It reaches past the end of the list instead of counting the extra items. The extra awards should show up in the returned list.

GetAwardsList builds `models` from the first filled slot. It then walks each other filled slot's additionAwardList by index k and adds itemCount into models[k]. The loop is bounded by that slot's own list length, not by models.Count. So a slot with a longer list indexes past the end of models and throws. The comment assumes every filled slot lists the same awards in the same order. Nothing enforces that.

The smallest fix is to grow models inside the loop. When k equals models.Count, I append a new ItemInfoModel with that slot's itemId and bindType and a count of 0. The existing summing then adds its count. Since k only rises by one at a time, an equality check is enough. I'll update the comment so it says ids come from the first slot that reaches each extra position.

This append reads additionAwardList[k] before the existing null check. A null entry at a new position would throw, so that needs a look. Matching awards by id instead of position would be sturdier, but it changes more than is needed here. A test should pin two filled slots where the second has one extra award, and check that the result includes it with the right count.